When device enrollment or a scenario download fails with an exception, the error goes to Sentry but the user sees nothing, and a failed download chunk even carries on as though it succeeded. Failures should show a localized error message, and a failed download should stop.

Today `httpEnrollDevice` catches any `Exception` and `httpDownloadScenario` catches `IOException`. In both cases the only action is `SentryManager.sendError`. For enrollment, the user is probably left waiting with no feedback. For the download, things are worse. After the catch, the coroutine keeps going to the `seq == totalSeq - 1` check, so it can go on to finish or continue the download even though a chunk write failed.

The fix is to call `entrypointViewModel.errorMsg` in each catch block, passing a key: "Error_Http_httpEnrollDevice" or "Error_Http_httpdownloadScenario". I use the existing view-model error path rather than building new UI. In the download catch I also add `yield break`, so the coroutine ends right there and never reaches the final-chunk handling. Both keys probably need entries in the localization tables, which is a separate change. A test should check three things: an `IOException` in a middle chunk stops further processing, an error message is shown for each failure, and Sentry still receives the report.